The commissioning code uses misleading names. A local called bleContext holds a session result. A field called devicePort actually stores the PASE responder session ID. A read of the commissioned fabric count is named as if it opens a commissioning window. The fabric-count results are stored under node-ID and fabric-index names. This makes the fabric-count check hard to follow and easy to break. Names should say what the values are, with behavior unchanged.

Right now the commissioning flow saves paseResult.ResponderSessionId into a ushort called devicePort. That field is later passed to the DeviceCertificates constructor in ReadAttestationCertificatesAsync. The BLE step returns a BleSessionResult into a local named bleContext. Inside it, SetNodeId records CommissionedFabrics before commissioning, and SetFabricIndex records the result of OpenEnhancedCommissioningWindowCommand afterwards. So the check "GetFabricIndex() <= GetNodeId()" is really comparing fabric counts, but it reads like a comparison of unrelated identifiers. SendStandardReadRequestAsync takes a parameter called sessionId that is really an endpoint ID.

I'll rename purely by meaning. The field becomes responderSessionId, and the constructor call and the PASE assignment are updated together. The local becomes bleSession. The accessors become fabric count before and after. The read helpers become ReadServerListAsync and ReadCommissionedFabricsAsync. I'm renaming rather than restructuring so the behavior stays identical. The existing commissioning tests should still pass. If a test is added, it should fail commissioning when the count after is not greater than the count before.